The escape-menu script has redundant or old-style Unity idioms. It explicitly casts GameObjects to bool in its "is the player present" checks, and it gathers all audio sources with the untyped object search plus an `as` cast. Along with similar cleanups elsewhere in the project, this script should read cleanly, with no change to runtime behavior.

In Update, the script checks whether a Player-tagged object exists by writing `(bool)GameObject.FindGameObjectWithTag("Player")`. It does this once before reading the DamageManager HP, and again alongside the `planeSelectedForPlaying != "Old"` test before it touches missileControl. UnityEngine.Object already converts implicitly to bool, and that conversion also treats destroyed objects as false, so the explicit cast adds nothing. I'll drop it and keep both conditions as they are. When the quit overlay opens, the script mutes every AudioSource. It finds them with `FindObjectsOfType(typeof(AudioSource)) as AudioSource[]`, and the generic `FindObjectsOfType<AudioSource>()` returns the same set with a proper type and no cast.

I'm making the same `FindObjectsOfType` swap in BackgroundSound and EscapeButtonForZeroAndOne so the project stays consistent. The other small cleanups in the surrounding scripts are separate. This script needs no test beyond confirming two things. The tween, panel and muting flow should behave the same when Escape is pressed. The HP read and the target indicator should still be skipped when no Player exists.